Our recompiled ARM routines return through a value that may be popped into PC or loaded via an indirect jump. Afterwards they set the CPSR Thumb bit from R14's low bit, not from the actual return target. Mode state can then be wrong after return. The Thumb bit should follow the address actually branched to.

In these routines, the final step after the return writes CPSR. It clears bit 5 and ORs in bit 0 of ctx.R14, shifted into place, and the comment says the Thumb bit follows the return address. But the real return target in both exit paths is a local value: reg_61 in the first and reg_88 in the second. That value is what gets passed to Recomp.IndirectJump before Recomp.TailJump. By the time WriteCPSR runs, R14 may no longer hold that address, since the jumped-to code can change it. So the interworking bit can come from the wrong place.

The fix is to use the same local that was jumped to. Re-reading a register is not a fix, because the issue is the register's state after the call. The same pattern repeats across many generated function files, with varying names for the target local. Those all need the matching change, and the rest should probably get a look too. A test should return to an odd address while R14 holds an even value, then check that the T bit ends up set.